The price calculator's methods are nearly all called by the same opaque name, sew, with one or two others called sex or sey. Across the forms you can only tell which one is meant by counting its arguments. Give each overload a descriptive name, such as the no-argument one that returns server time. Callers should then read clearly and be easy to review, and behaviour must stay exactly the same.

In this journal entry form, priceCalculator.sew() is called with no arguments in two places. One is the reset path that fills dateEntry when the control is read-only. The other is the save path that picks entryDate when the date can't be edited. In both it supplies the current time from the server rather than System.DateTime.Now. The other forms call overloads of sew with quite different argument lists, for stock posting, stock cards, cost layers, payments and unit conversion. So the single name hides what each call does.

I'm giving every overload its own name, and here I'm switching both calls to GetServerTime. I could keep overloading under a better shared name, but distinct names remove the ambiguity entirely. The renamed method and every caller in the other forms have to move together, or the build breaks. I still need to check for any remaining sew, sex or sey uses I haven't caught. Nothing here should change behaviour. A test should confirm that a read-only dateEntry still receives the server time on reset and on save, while an editable one still gets local Now combined with the chosen day.